When anything in the timer's elapsed handler throws after the timer is stopped, the timer is never started again. The service keeps running, but it silently stops polling until someone restarts it. A company whose configured folder is missing or unreachable is one way to get there. After a failure, the service should log the error and keep ticking. A bad folder should skip only that company for the current tick and write an error to the log.

Right now TheTimer_Elapsed calls theTimer.Stop() so that a long batch cannot overlap the next tick. It calls Start only at the end of that branch. The outer catch writes to the event log and to WriteLog, but it leaves the timer stopped. The comment even says so. A single failure therefore turns off polling for good. In DoWork, Directory.GetFiles on ci.FilePath throws when the folder is missing or unreachable, and that exception escapes the company loop. It probably aborts processing for the companies after it too.

I'll call theTimer.Start() in the catch. If the exception comes before Stop, the timer is still running, and calling Start on it again does no harm. I'm not using a finally, because the branch already restarts the timer at its end, and a finally would run on paths that never stopped it. For the folder, I'll wrap only the GetFiles call. It logs "DoWork error reading folder" with the path, marked as an error, and then continues with the next company. Wrapping the whole company body would hide other failures. The timer comment needs rewording to match. A test should use a company that points at a missing folder and force a later failure in the tick, for example a directory standing where the release list file is saved. It should then check that both error messages are in the error log and that theTimer.Enabled is true after the handler returns.